When Gluon launches a semantic merge with automatic resolution and the two sides change different methods, it should not open the merge window or wait on the user. It should write the merged result straight to the result file and report success, so unattended merges finish without interaction.

SemanticMergeLauncher.LaunchFromMergeToolInfo already has a test where the result file gets written and checked. What is missing is a guarantee for the automatic case. When MergeResolutionType is Automatic and there are no conflicts, the returned Task<bool> should already be completed with true by the time the call returns. The merged text should be on disk. I add a test with one method changed on each side, A on one and B on the other. It asserts merge.IsCompleted && merge.Result and checks that the result file holds both changes. If the launcher still routes through the window and waits for a user action, the task will not have completed on return and the test fails. I use IsCompleted instead of awaiting, because awaiting would hang or succeed only after user interaction and so prove nothing.

Separately, the merge window's result summary shows conflict counts in a string set through mResultSummary. I simplify that summary to show the unresolved count through ResolveConflictsUnresolved and pass the counts directly to SemanticLocalization.GetString instead of wrapping it in string.Format. That belongs to the window path and is not what the test checks.